The scenario editor fills its automatic-keyword combo boxes with explicit (object) casts on every item. The casts add noise and make the code harder to read. The aim is cleaner, idiomatic population of these lists, with the same items showing up in the boxes as before.

Right now, when the editor loads a game, it loops over gcspiel.Stichworte and adds each Schlagwort to cbSzenAutoStichwort. It then loops over gcspiel.AAO and adds each Stichwort to the five boxes cbSzenAutoBrand, cbSzenAutoTHL, cbSzenAutoRD, cbSzenAutoInfo and cbSzenAutoSonstige. Every Add call wraps its argument in an explicit (object) cast. Items.Add already takes an object, so the conversion happens implicitly and the cast adds nothing. Dropping it leaves the compiled behaviour the same, because the same value goes into the collection.

I'm only removing the casts. Rewriting the loops, for example with AddRange, would be a larger change than this cleanup calls for. The items stay the same values, so their order, their display text and any later lookups through SelectedItem should not change. The other files in this change probably get the same cast cleanup. A quick manual check that each combo box lists the same entries after loading is enough.